Several test classes in APSWeb.Tests each have their own private copy of a helper that runs an insert and returns the new identity. Other tests spell out "; select SCOPE_IDENTITY()" and wrap the Browser.Sql result in Convert.ToInt32 inline. The same few lines are copied again and again, and they can drift apart. Tests should get the new row's id from one shared place next to Browser.Sql, so seeding data reads the same in every test and any fix happens once.

In this test class the constructor seeds icons, states, a resource family and a resource through a private static Insert. That helper appends "; select SCOPE_IDENTITY()" to the SQL, runs it through Browser.Sql and converts the scalar result with Convert.ToInt32. EHSMailingTests and EHSTrainingTests each declare the same private Insert. EHSContractTests and the schedule test do the conversion inline. So the same idea exists in several files, and every caller has to remember the suffix and the conversion.

The obvious home is Browser itself, which already owns Sql and ConnectionString. I'll add a public static Browser.Insert(string sql, params object[] values) that returns int and does exactly what the private copies do now. I'll delete the private helpers and switch each caller to Browser.Insert with the bare insert statement. Moving one copy into a shared test base class would also work, but not every test class shares a base. The existing helper is already built on Browser.Sql, so putting it next to that is the natural choice. Call sites keep their SQL and parameters unchanged.

One edge case is the EHSTrainingTests folder insert, which uses insert…select. SCOPE_IDENTITY still returns the last identity generated, but if the select finds no row the result is null. Convert.ToInt32 of a DBNull result throws, the same as the present helper, so behaviour stays identical. Other tests probably still use the inline pattern, so I'll search for "select SCOPE_IDENTITY()" to catch them. No new test is needed: the existing tests already check that seeded ids are usable, because the rows inserted next reference them.